Avatar and remote images loaded through this utility break later on, once something draws, resizes or saves them, and this typically shows up as a generic GDI+ error. This affects images downloaded from a URL and avatars decoded from Base64. The returned images should stay fully usable for as long as the caller holds them.

Right now each loader calls Image.FromStream and then disposes the source stream right away. The URL path returns from inside a using block over webClient.OpenRead. The two Base64 paths, for user.BelveLia.AvatarBase64 and user.Avatar, wrap their MemoryStream in a using block. GDI+ expects the stream behind an image to stay open for as long as the image lives, because decoding can be deferred. Once the stream is closed, later operations on the image can fail. The Base64 paths already have a catch that probably falls back to the logo, but that catch only covers decode time and not later use.

I'll leave the streams open and let each image own its stream. For the URL case, keeping the network stream alive would hold the connection open and isn't seekable. So I'll copy it into a MemoryStream first and hand that copy to FromStream. Cloning into a new Bitmap is another route, but it loses format and animation details. A MemoryStream costs nothing beyond its managed buffer, so leaving it undisposed is acceptable. A test should load each kind of image, let the loader return, then draw or save the image and check that no exception is thrown.